Scene setup has no way for optional modules to plug mission wiring into the title screen, or motion handling into levels and the credits screen. Other feature code cannot add to these scenes without editing the central bootstrap. Each of these scenes should expose a hook, like the other optional setup steps already do, so features can opt in.

The bootstrap in namespace Host builds each scene as a fixed run of calls to static partial methods. The title path calls TitleUI, TitleUnlocks, TitleMusic, then FinishUI. The level path calls LevelWorld, LevelHud, LevelMissions, LevelMachinery, LevelEffects, LevelBirb, LevelGlyphs and more, each taking the scene name. The credits path calls AddManagers, CreditsScreen, CreditsMusic, then FinishUI. Partial methods with no body compile away, so any partial-class file can fill in a step without touching this one. Nothing of that kind exists yet for title missions or for motion in levels and credits.

I am following the same pattern: TitleMissions goes after TitleMusic, LevelMotion(scene) after LevelMachinery and before LevelEffects, and CreditsMotion after CreditsMusic, all ahead of FinishUI where it applies. That order probably matters, since motion may rely on machinery being present and effects may rely on motion. A partial method with no implementation costs nothing, so builds that leave these out behave as they do now. The implementing files still need checking to confirm their signatures match. A test should show that each hook runs once, in that order, for its scene.